The comments in the route-selection service cite spec sections such as "§5.2", "§5.11", "§5.18", "§5.20" and "§5.26". Related code cites items like "proposal 129" or "proposal 152". Those references point into design documents that a reader of the source cannot open. They read like links, but to anyone without those documents they are noise. They will also go stale as the documents are renumbered. The comments should explain themselves in their own words and keep their meaning, with no spec-section or proposal citations. Runtime behaviour must not change.

This file decides how a tunnel gets placed. It has a mid-match guard that queues a move when `IsMatchLiveOrUnknown(anchor)` holds. It has pin handling, where `maxTests` is 1 when pinned and otherwise `Math.Min(2, ranked.Count)`. It has a Slipstream preference that leads with the predicted relay. It has a direct-shortest gate that stays direct when the nearest endpoint is more than `ReHomeEndpointGainMs` beyond `baseline!.MedianMs`. Finally it waits for a fresh handshake through `AwaitFreshHandshakeAsync`. Each of these carries a comment, and most of those comments end with or include a section citation like "(§5.20)" or start with "§5.26:". The logic is fine. The trouble is only that the comments lean on a document that isn't part of the code.

The comments already say what matters on their own. "Never shuffle a player's tunnel mid-game — queue the move for the match break" and "pin: THIS relay or nothing — no automatic fallback" are complete without the section number. So the fix is to delete the citations and leave the prose. I don't want to rewrite the comments or inline the spec text. That would turn a mechanical cleanup into an editorial one, and it could drift from what the code actually does. The one spot that needs a small wording touch is the handshake comment. Once "§5.26:" is gone it begins with a lowercase "wait", so I capitalise it to "Wait for a fresh handshake…" so it reads as a sentence. The same goes for the parenthetical in the mid-fetch match check, where I drop the trailing "; §5.2" and leave the sentence otherwise as it was.

The edge cases are all textual. The "pin = the ONLY relay" trailing comment sits on the same line as `maxTests`, so I have to edit only the comment text and keep the expression byte-for-byte. The "Direct-shortest gate" and "slipstream" comments keep their labels because those names still mean something in the code. "Slipstream" appears in the pin/pick comment too, so the term stays recognisable after the citation goes.

This belongs with the same sweep in the GPN service, which carries citations like "(proposal 129)", "proposal 152", "proposal 82 step 4" and "(§5)"/"(§7)". Those get the same treatment there so the codebase doesn't end up half-cleaned. Wherever a citation was doing grammatical work, as in "lease_id (proposal 152 §…): a second request…", the sentence needs a light rephrase rather than a bare deletion. Other files probably carry similar references. A search for "§" and "proposal" across the project still needs a look before I call this done.

There's nothing behavioural to test. Every edit is inside a comment, so the build and the existing tests should pass unchanged. The useful check is a diff-level review that no non-comment token moved. That matters most on the `maxTests` line and the `AwaitFreshHandshakeAsync` call, where the comment sits next to code. A grep afterwards should confirm no "§" remains in this file.